The test that checks unique service case names, the self-weight factor and factor changes on a combination drives the load model directly. It passes a change collector to AddServiceCase, ModifyServiceCase, AddFactoredCombination and ModifyFactoredCombination and reads error messages off the returned edit. That proves the model rules but not what a user sees. Through the controller, a refused name or an empty combination should come back as a false return with the message reported to the UI, and a modified combination should reach the UI as a change. The coverage should live where that path is exercised.

The load-model test class has a fact, AddsServiceCasesAndCombinationsAndChangesAFactor, that builds a sample and calls the loads object with a collector through the Ok and Edit helpers. It checks these rules: the default name "Case 1", the refusal of "dead" and "Dead" as duplicate names, a self-weight factor of -1.0 on the dead case and 0.0 on live, and the equation going from "1.2D + 1.6Lr" to "1.4D" after a factor change. It also checks the two rejection messages for a case outside the project and for a combination with no nonzero factor. All of this stops at the model. Nothing confirms that the controller returns false and routes these messages to the UI errors, or that the modified combination reaches the UI changes.

The controller test class already works from a project that probably has a dead case, a live case and one combination of 1.2D + 1.6Lr. I want the same assertions there, through mController, using mUI.Errors.Last() for messages and mUI.Changes.Last().Modified for the modified object. I'm moving the fact rather than copying it, because two copies of every message string would drift apart. The other facts in this file about loads on areas, beams and load points stay where they are.

The setup differs, so the assertions change. The existing combination is used as is instead of being added, and the live case already exists, so the modify step only changes LoadSource and doesn't rename it. Adding with a null name should produce "Case 1" as the last service case. Duplicate checks must still ignore case: "dead" is refused, and renaming live to "Dead" is refused. The Wind case is created outside the project so it triggers the not-in-project message, and a lone factor of 0.0 on dead triggers the needs-a-factor message. After both refusals exactly one combination must remain.

The new test should pin down the true/false return of each controller call, the exact error strings, the equation text before and after the change, that live is no longer in the combination, and that the combination itself is the single modified object reported. Whether the Sample helper and the Pair helper are still used by the remaining tests in this file needs a look.